In the creation upload routine, the local byte arrays have misleading names. The bytes read from info.xml are held in a variable called `creationBytes`, and the bytes from creation.xml are held in `dominoBytes`. This makes the upload code confusing to read and easy to break when someone edits it later. Each variable should be named after the file it holds, and the upload behaviour should stay exactly as it is.

The upload method reads three files from the creation's folder under `Application.persistentDataPath`. It then attaches them as multipart file sections named "info", "creation" and "thumbnail". Today the bytes from info.xml go into `creationBytes` and the bytes from creation.xml go into `dominoBytes`. The form sections are still wired correctly: "info" gets the info.xml bytes and "creation" gets the creation.xml bytes. So nothing is sent wrong. But anyone reading `creationBytes` next to the "info" section will assume a mix-up. A later edit could easily "fix" it into a real bug.

I'll rename the info.xml array to `infoBytes` and reuse `creationBytes` for the creation.xml array, which matches the file and the form field name. I'll update both `MultipartFormFileSection` calls so "info" uses `infoBytes` and "creation" uses `creationBytes`. This keeps the exact pairing it has now. Because `creationBytes` moves to a different file, I need to change every use inside this method together, or the info section would quietly start carrying creation.xml. The variables are local, so nothing outside the method needs to change. A test, if one exists, should confirm that the "info" section's payload equals the info.xml contents and the "creation" section's equals creation.xml.